The classification dialog code is cluttered with noise: it copies fields into throwaway locals before null-checking them, and wraps values that are already bool in Convert.ToBoolean. This makes the code harder to read and maintain. It should be expressed directly, with behaviour unchanged.

In releaseResources, the components field is copied into a local Container, null-checked, and then disposed through that local. In the loop that syncs the checked list box, the result of enabledByClassification is passed through Convert.ToBoolean before SetItemChecked. In the invert routine, the negated GetItemChecked result goes through Convert.ToBoolean into a temporary before it is set. SetItemChecked and GetItemChecked work with bool. Negation also yields bool. So those conversions do nothing. For enabledByClassification I should confirm it returns bool. If it returns some other type, dropping the conversion would not compile. The same cleanup is happening in the other Gui forms and in Corner, so this keeps the style consistent.

I check and dispose this.components directly. This is a WinForms form, so there is no concurrent mutation that the local copy would guard against. The loop bounds, the lev < 0x100 guard, the comment about the native mask block and the GC.KeepAlive calls all stay as they are. Tests should confirm that the checkbox states after sync and after inversion match the earlier behaviour, and that disposal with null components still does not throw.